In the unsubmitted-marks teacher detail window, the Advanced menu's "Copy from previous term" does nothing, and there is no working "Fill nulls with zeros". Both should do what the same items on the summary window do, and a test should show that the fill works.

In the test helper, WithDialogs runs a body while a timer watches for modal forms. Every modal, visible form it finds gets its text recorded, from the msgbox_text field if there is one and otherwise from the form name. Then the form is closed. Closing like that leaves the dialog's result as whatever close gives, probably Cancel or None. A confirmation prompt such as the one the summary's fill-nulls action likely shows is then treated as declined, so the test cannot prove the zeros are written. I add an optional answer parameter that defaults to DialogResult.None and set f.DialogResult to it before Close when it is given. Existing callers that pass nothing keep the old behaviour.

The detail items forward to the Owner cast as UnsubmittedMarks. So the summary must open the detail with ShowDialog(Me), and the test has to set Owner by hand. The test should answer Yes and assert that the started column's blanks become 0 while the 11 stays.